When the settings model is converted or copied, the rotor's mass center type is not carried over. A rotor set to an offset center of mass comes back with the default type. The chosen type should survive the copy like the other rotor properties do.

The rotor settings model's copy method moves maximumRpm, mass, grade, massCenterOffsetFromLeft and density into the new model, but never massCenterType. The new model probably keeps its default for that field. The offset distance survives the copy while the setting that says whether to use it does not. The fix is one assignment in the copy, placed next to massCenterOffsetFromLeft. Other code that creates rotor models is worth a quick check for the same gap, but the copy method is the path the existing round-trip test covers.

The test should pin the fix down. In the test that fills settings, I set settings.rotor.massCenterType to CMPositions.Offset, next to the other non-default values already there, such as the sensor location and calibration coefficients. Then I assert that model.rotor.massCenterType equals CMPositions.Offset. Picking Offset matters: if I used the default value, the test would pass even with the missing copy, so it would not catch the bug.